Refreshing registered account details already pulls each account's COD limits from its customer record. When SHIELD is enabled, it does not pull the account's shield settings: the export shield services and the "shield all export shipments" flag, amount and currency. These stay stale or empty until set by hand, so shipments go out with the wrong shield configuration. The refresh should update these too whenever SHIELD is enabled.

Today UpdateRegisteredAccountsInformation refreshes each registered account from its customer data. The test checks that ExpCODLimit and DomCODLimit come through for 100200, that 100300 with no customer limits is left empty, and that LastAccountDetailsRefresh gets stamped. The shield fields are not part of that refresh, so ExpShieldServices, IsShieldAllExpShipmentsEnabled, ShieldAllExpShipmentsAmount and ShieldAllExpShipmentsCurrency keep whatever they held before. I want the refresh to fill them from the account's customer, but only when SHIELD is enabled in settings. That check belongs in the refresh path itself and not in the UI. Otherwise installs without SHIELD would start storing shield data they never use.

The refresh probably needs a check on whether SHIELD is enabled, then a copy of the customer's shield services and shield-all values into the account record. The fixture customer for 100200 probably needs shield data added, and I still need to confirm where that data lives. In the test I turn SHIELD on with EnableShield(New ShieldBusinessAmountsRanges) just before the refresh. I then check that 100200 gets "PPX,PDX", shield-all enabled, 300 and USD. I also check that 100300, whose customer has none, ends up with an empty string rather than Nothing. The existing COD and manual-AWB assertions stay as they are.